The serial test application and its screen tests should work against the single shared device connection, CommunicationManager.Instance. Today the app's Devices.CommunicationManager property lazily builds a second CommunicationManager of its own, with a comment admitting the getter has no lock. The test files' "Devices" alias also collides with the app's own Devices class. The goal is one connection used by every caller, and tests that compile and drive that same connection.

The application's Devices class currently does `new CommunicationManager()` on first access. Screens then reach the real connection through `Devices.CommunicationManager.Instance...`. Because the property has the same name as its type, that is probably static access to the shared singleton, while the lazily built object is a separate, unneeded manager that two threads could each create. I'll have the getter return `Quadavex.LiveArc.Shared.Devices.CommunicationManager.Instance`. The object it hands back is then the one connection, so callers can use `Devices.CommunicationManager.Connect()`, `.Disconnect()`, `.InitializeDevices()`, `.OnError` and `.NetworkCommunications` directly. The `.Instance` hop has to come out everywhere it appears in the view models. Calls that already go through `Devices.CommunicationManager.SmartGunManager` and `SmartStingerManager` stay as they are.

The test files alias the shared CommunicationManager type as `Devices`. Inside `namespace SerialTestApplication.Tests` that name most likely resolves to the application's `SerialTestApplication.Devices` class before the file-level alias, so `Devices.SmartGunManager` and `Devices.Instance` break or point at the wrong thing. Renaming the alias to `SharedDevices` removes the clash without fully qualifying every call. I'll rename it in the calibration tests and in the ScreenTest base, whose constructor connects and waits for the gun and router box, and whose teardown disconnects. The existing tests should pin down that the calibration values set through `SharedDevices.SmartGunManager` and `SmartStingerManager` reach the same managers the screens read. That only holds if the app and the tests share one instance.